The test suite keeps repeating the same small helpers. Reading a property off an anonymous row exists as P in SucursalTests and as V in another class, and the compile-a-DLL-and-assert-no-errors block appears in both the addenda test and the report-design test. One shared version of each would keep the tests short and consistent.

Right now each test class carries its own copy. SucursalTests has an internal static P, and another class has a private static V, and both do the same GetType().GetProperty(name).GetValue reflection. The addenda test J47 and the report-design test each build a CompilerParameters with references and an output path, call CodeDomProvider.CreateProvider("CSharp").CompileAssemblyFromSource, and assert that Errors.HasErrors is false, joining the CompilerErrors into the message. I'll move both helpers into BaseDatos, which already serves as the shared fixture, as public statics named Campo and Compila.

Compila takes the output DLL path, the source text, and a params array of references. J47 currently sets OutputAssembly through an object initializer, so I'll pass the path to the CompilerParameters(references, outputName) constructor instead, as the report test already does. Callers bring in Campo with using static Tests.Core.BaseDatos. The Compila callers then drop their local System.CodeDom.Compiler imports, and BaseDatos needs System.CodeDom.Compiler and System.Linq for the error join. The doc comment left above the removed P should probably go as well. Behaviour doesn't change, so the existing tests passing is the check.